The score-continue screen and the lose screen each carry their own copy of the code that finds the portal, sets the tournament total and submits it. Score submission should behave the same from both screens and be maintained in one place, so the two copies cannot drift apart.

Right now, when showSubmit is set and the player presses Submit, GUIScoreContinueScreen does the whole job inline. It looks up the CalreVoBackEnd object, casts its CalreVoConnection component, calls SetScore with GameManager.tournamentTotal and then calls SubmitScore. GUILoseScreen repeats those same three lines. I'll put them into one public static method on GUIScoreContinueScreen and have both Submit buttons call it. A static method fits because the work uses no instance state, only GameObject.Find and the static GameManager.tournamentTotal, so the lose screen can call it without a reference to the other screen. The alternative is a separate helper class. That would mean adding a new type for three lines, so I'm not doing it.

Behaviour stays the same, including the edge case: if CalreVoBackEnd is missing, or has no CalreVoConnection, the call still throws a null reference, just as it does today. A test should check that pressing Submit on either screen calls SetScore with the current tournament total and then calls SubmitScore exactly once.

Separately, in Invader I'll drop the invaders field. It is only used to add the invader to the array it is handed, so SetInvadersArray can add to its parameter directly.